Callers of the query methods on OleDatabaseAccess have to pass a transaction flag every time, even when no transaction is involved, which is the common case. Running a plain select or a single insert/update/delete should take just the SQL text and the parameters, and callers inside a transaction should still be able to say so.

Right now ExecuteDBQuery and ExecuteDBNonQuery both require three arguments: the SQL string, an OleDatabaseCommandParameterCollection, and a bool hasTransaction. Each one first checks whether the trimmed SQL starts with "select", ignoring case. ExecuteDBQuery throws InvalidOperationException if it does not, and ExecuteDBNonQuery throws if it does. Otherwise they forward everything to _oleDbConnection. Because the flag has no default, every non-transactional caller has to pass false explicitly, which is noise.

I'll make hasTransaction optional with a default of false on both methods. I prefer this to adding separate overloads that leave out the flag. It is a one-word change, keeps the XML docs accurate, and existing calls that pass true or false compile unchanged. The select check and the forwarding stay as they are. Call sites that pass false explicitly can probably drop it, and I'll look through them. A test should confirm that calling each method without the flag behaves the same as passing false, and that the select/non-select InvalidOperationException still fires.